The code that picks a player's resurrection point or start point buries a simple wrap-around formula under nested long casts, which makes it hard to read and check against the comments. The expression should read plainly while choosing exactly the same points as today.

Both lookups compare point.playerIndex with (playerIndex + Count - 1) % Count + 1. Each expression wraps the sum in a long cast, wraps the modulo result in another, and then adds 1. The inner cast is applied only after the addition, so it does not widen the addition itself. If playerIndex is an int, which is probably the case, the sum is already computed in int and the casts only promote the modulo and the comparison to long. For small non-negative indices that gives the same results as plain int arithmetic. I want to drop the casts and keep the formula, so the code reads the same way the comments describe it. I should still check the declared types of playerIndex and point.playerIndex to confirm that the comparison compiles and behaves the same without the casts.

I will apply the same change to both the resurrection-point lookup and the start-point lookup so they stay in step. The comments already describe the mapping and need no edit. A test should pin down the mappings the comments give. With 4 points, playerIndex 1, 4, 5 and 0 should map to points 1, 4, 1 and 4. With 3 start points, playerIndex 2 should map to point 2 and playerIndex 6 to point 3.